Canvas code throws a NullReferenceException when the drawing canvas has no worksheet. This happens when shapes are created, pasted or copied, when grids are set up or loaded, during slot glowing, and during drag-drop of connections. The code reads worksheet properties such as xtype, xRestriction, IsXSLT and Warnings without checking for null, even though at least one nearby place already does check. A canvas with no worksheet should keep working. It should act as if no special worksheet type or restriction applies and skip the worksheet-specific behaviour, not crash.

In the shape factory, `GetWorksheet()` and the cached `myws` are dereferenced directly in several places. The xReceiver uniqueness rule reads `GetWorksheet().xtype`. Both grid-creation branches read `myws.xtype` to decide whether to feed the new grid to `TranslatorJoinPlugin`. The xFxExpression branch picks between `ShapeExpression` and `ShapeSimpleExpression` by reading `myws.xtype`. The copy path assigns `myws.Warnings` onto `tmp_worksheet_object`. The copy path already guards its `mainDataStore` copy in a nearby branch, so the code in the same routine is inconsistent. A canvas whose worksheet is null crashes at the first of these reads.

The fix is to guard each access so that a missing worksheet means "no special type". I use `?.` where the value feeds an inequality: `GetWorksheet()?.xtype != Object_XML_Mapping` is true for null. That keeps xReceiver restricted, which matches the behaviour of an ordinary worksheet. Where code would run worksheet-specific behaviour, I use an explicit `myws != null &&` in front, so the join plugin is never called without a worksheet. For the expression shape, null should give the full `ShapeExpression`, since only data-filter sheets get the simple one. `Warnings` is copied only when `myws` exists.

The same pattern needs to be applied elsewhere in the library. There are grid save and load paths that test the STREAM restriction for XSLT overlays. Both the constructor and serialization test that condition, so they must stay in step, and both should treat null as not streaming. The excluded-character logic for '@' should use the default set when there is no worksheet. The restriction getter should return `WorkSheetRestriction.NONE` when there is no worksheet. `setupGrid` should read the IsXSLT, IsPython and IsStreaming flags as false. Drop handling should pass `WorkSheetType.UNDEFINED` to `ShapeRelations`. The glow and unglow code for data query forms needs the same guard. The Extension check on paste needs it too, and the comment there that points out the missing guard should go.

Tests should build a canvas with no worksheet and do the following. Create each affected subtype and check that none throws. Check that a second xReceiver is still refused. Check that xFxExpression yields `ShapeExpression`. Copy shapes and check the copy succeeds without Warnings. Round-trip XSLT grids and check no overlay data is written or expected. Existing worksheet-backed behaviour should stay unchanged.